When a contract begins mid-year, its yearly operating costs that are passed on to the tenant should be charged back at one twelfth per month for twelve months. Today the simulator loses part of those charges once it books the next year, so tenant income comes out too low.

Booking a range of months first calls Reset on every month from frommonth up to tomonth, so that rebooking the same range does not count twice. That reset also wipes forwardedexpenses. A yearly forwardable cost paid in month 6 spreads its share over months 6 to 17. When the second Step books from month 12, the reset throws away the shares already forwarded into months 12 to 17. Those shares came from a payment before frommonth, and nothing books them again. The opposite risk also exists: shares this range pushes past tomonth could pile up on top of a former run's.

I could rebook the whole contract from its start every time, but that changes the step logic. Instead I keep forwardedexpenses across the reset when frommonth lies after begin. When frommonth equals begin, no earlier month of this contract could have forwarded anything, so the value is cleared. I also zero forwardedexpenses in the 12 months after tomonth before booking. I still need to check that the months array always reaches tomonth + 12.

The test leaves the unit empty for six months, then adds a yearly, fully forwardable cost of 1,200 and runs two steps. It then checks that IncomeReal over months 12 to 23 sums to 1,200 for every unit.